The FMC's airport lines disagree depending on which page set them. After setting departure/arrival on one page and changing the departure on another, the combined FROM/TO line still shows the old database text. Clearing the airports leaves stale values too. Every airport line should always show the flight plan's current airports. Unknown airport idents should be rejected with NOT IN DATABASE.

Today GetDataString in FlightplanProfile answers only the single-airport channels: departure, arrival and alternate. The combined SetDepartureArrival channel falls through to the empty string. The renderer shows the database's stored value first and uses the flight plan only when that value is empty. So once FROM/TO has been typed, its old text wins even after another page changes or erases an airport. I'll add a SetDepartureArrival case that joins the departure and arrival idents with "/". It returns the empty string when both are missing, so a lone "/" never appears. When only one end exists, the result will be something like "OEMA/" or "/OEJN".

Other parts have to change with this. The renderer must read airport lines from the flight plan every time instead of from the database. Input validation for a single airport should reject unknown idents. CompanyRoute.BuildCoRouteID currently reads ident straight off the route's departure and arrival, so it needs to tolerate a missing end. Tests should cover three cases. Changing the departure on the second page should show as "OEDF/OEJN". A departure set through FROM/TO should appear on the other page. Clearing FROM/TO should empty both single lines.